Two doc comments in the cards code no longer match the code beside them. One still points to "the Makima card" as another source of AlmightyPushEffect. Another claims a card merges Yhwach's and Dante's damage, attack and health factors, which is wrong. Both comments need to say what the code actually does, so readers aren't misled.

The summary on the AlmightyPushEffect-adding card warns that stacking the effect can happen "together with the Makima card". The component that also adds this effect is probably ControlDevilBang, so the comment should name that card and not a vague "Makima card". I should check in the project that ControlDevilBang really attaches AlmightyPushEffect before I change the text. The other comment sits in a SetupStats that multiplies gun.damage by 2.2, gun.attackSpeed by 0.75 and gun.knockback by 2.5. It says the card combines the damage, attack and health factors of Yhwach and Dante.

Going by the stats that follow, the accurate description is: Yhwach's damage and health factors, Dante's knockback, and a 0.75 attack delay. I still need to check the health line later in the method and the Yhwach and Dante cards to confirm where each factor comes from. Changing the numbers to fit the old comment would alter gameplay, so I'll fix only the wording. These are comment-only edits with no behaviour change, so there is nothing here to test.